The payment/receipt report screen has two problems. If the form caption, bill title, second bill title or company name contains an apostrophe (a name like "Raj's Traders"), the Crystal formula text breaks and the report fails or shows the wrong header. Also, each time a report is generated, a new report document is created and bound to the viewer, while the one it replaces is never closed or released, and the last one stays open after the form closes. Headers should print exactly as entered, and report resources should be freed.

Right now every branch of the report generation builds a fresh ReportDocument (rptPayReceipt, rptPayReceiptCombine, the VelveTia variant, or a CommonPayReceipt document loaded from the startup folder), fills its formula fields, calls SetDataSource, keeps it in report for the DirectExport step, and assigns it straight to rptView.ReportSource. Nothing ever closes the document that was there before. Crystal documents hold unmanaged engine handles and temp files, so regenerating the report repeatedly from this form keeps piling them up, and the one still shown when the form closes is left alone as well.

The formula fields are written as Crystal string literals by wrapping the value in single quotes. That works for the booleans, ShowTimeInReports and the JamaUdarAmount strings, but Title, Header, Header2 and CompanyName come from free text: lblFormCaption.Text, GV.BillTitle, GV.BillTitle2 and GV.CompanyName. A single quote in any of them ends the literal early and the formula no longer parses. In a single-quoted Crystal string, a quote is written as two quotes, so doubling each apostrophe before wrapping is enough and keeps the existing style. I'll apply it to those free-text values in every branch rather than changing the report files. GV.CompanyName gets a "" prefix before Replace so a null company name still produces an empty literal, as the plain concatenation did before. The other three values were also fine when null under plain concatenation, but Replace will throw on null, so I need to check that GV.BillTitle, GV.BillTitle2 and the caption are always set before this form runs.

For cleanup I'd rather not repeat close-and-dispose logic in six places. A small private helper on the form reads the current ReportSource as a ReportDocument, assigns the new one, and then closes and disposes the old one. Every branch calls it instead of assigning ReportSource directly. Swapping first and disposing afterwards means the viewer never points at a disposed document. The helper only acts when the old document is a ReportDocument, not null, and not the same object as the new one, so rebinding the same document does not destroy what is on screen. Passing null clears the viewer and releases the last document, so I hook that into FormClosed in the constructor. I'm using FormClosed rather than FormClosing so a cancelled close still leaves the report in place.

The report field still gets the new document before the viewer swap, so DirectExport exports the same document that is displayed. The one being disposed is always the previous one. The final else branch at the end of the chain, and any other code in this class that sets ReportSource, still need a look so they go through the same helper. Otherwise a document bound there would not be disposed when the next report replaces it.

One edge case: if anything else keeps a reference to an earlier document, for example a print or export step that runs after the user regenerates the report, it would now be holding a disposed object. I should check that report is only used right after it is assigned.

Tests should cover a bill title, second title, caption and company name that each contain an apostrophe, and check that the report renders and the apostrophe prints once. They should also confirm that generating the report several times closes each replaced document, and that closing the form releases the last one without an exception.